In SaveNodesVal, the two warmup values read from the programming tree and passed to SelectionWarmupEspressoSet and SelectionWarmupEvHotSet sit in locals named wI and wQ. These names say nothing about what the values are. Readers have to go and look at the setters to learn which one is the interval and which is the duration. The code should read clearly as it stands, and its behaviour should not change.

The code that saves the warmup settings reads two consecutive tree elements, advances pIndex after each read, casts both to int and passes them to the setter. The espresso pair is read only on non-normal machines. The EVHot pair is always read. Both pairs reuse the same two locals, wI and wQ. From the setter call order, the first value is the warmup interval. From the test handler in another file, the companion value is a duration in deciseconds. I plan to rename the locals warmupInterval and warmupDurationDsec. The Dsec suffix makes the unit explicit in the name. This fits the same kind of cleanup going on elsewhere, such as renaming devideset to deviceID and sel3 to valveMask.

This is a rename only. The read order, the pIndex increments, the casts and the setter arguments all stay exactly the same, so the order in which values are consumed cannot shift. I am keeping one pair of locals shared by both blocks rather than splitting them per block, which keeps the change small. There is no behaviour to test beyond confirming that the code still compiles and that saved warmup values round-trip unchanged.